The test suite contains several copies of the same "poll until a condition holds or time runs out, then assert" helper. One lives on the Core test fixture and another is a private copy in the beam-steering tests, and they are written slightly differently. Tests across the suite should share one polling wait, so that its behaviour and failure message are the same everywhere and there is one place to maintain it.

At present `CoreFixture.Until` is a public static on the Core fixture. It starts a Stopwatch, sleeps 20 ms between checks while the condition is false and the elapsed time is under the limit, and then asserts the condition with "condition not met in time". The beam-steering tests keep a private `Until` with the same logic. The screen test, the Dante update tests, the CobraNet initialization helper, the online/offline tests and the Core fixture's own discovery test all call `CoreFixture.Until`. I want one shared implementation. The AVDECC tests' `EndStationTests` is probably the natural home, since the Core fixture and beam-steering tests already import that namespace. I still need to check that it exposes a public static `Until(int, Func<bool>)` with matching semantics.

I plan to delete both copies and pull the shared one in with `using static ObveVan.Tests.AVDECC.EndStationTests`, so every call becomes a bare `Until`. In this test file, that means the DSP wait and the compressor threshold wait. The Core fixture and beam-steering files can then drop their `System.Diagnostics` and `System.Threading` imports, unless something else in them still uses those. I have to watch for a clash with another `Until` member or a similar `Within` in scope. The tests need no new assertions; they should simply keep passing with the same timeouts.